Points that this angular displacement filter maps past the right or bottom edge of the image should take the value of the image's last column or row. Today they come out wrong, as if sampled from outside the picture, which leaves visible artefacts along those edges. The distort filters have the same fault, and all of them should behave consistently.

Right now, after working out xfinal and yfinal from the angle and dr, the code clamps them to t.Width and t.Height. The red, green and blue copies are t.Width + 5 by t.Height + 5, so that clamp never reads outside the arrays. But index Width is one past the last real column. That cell is probably padding that the copy loop never fills. The bilinear step then blends padding, not the edge pixel, and a point that lands past the edge gets a darkened or garbage value instead of the edge value. The comment describes clamping to Width, which matches the limit the code uses.

I'll clamp to t.Width - 1 and t.Height - 1 and leave the lower clamp at 0 as it is. At exactly Width - 1 the fractional weight is probably zero, so the +1 read into the padding should add nothing, and the padding still keeps that read in bounds. Both comments need the new limits. The distort code has the same clamp and needs the same fix. A test should build a uniform image, pick parameters that push an edge pixel's source past the last column, and check that the output keeps the uniform value. A case like that for this filter is worth adding too.